Some public string fields in StringConsts carry misspelled names: DefaultDaySting, DefaultWeekSting and DefaultMonthSting are missing the "r", and ForthWeek should read Fourth. They show up wherever code refers to these captions. The fields should be spelled correctly, and every caller should keep working with the same text.

The scheduler view paints its Day, Week and Month buttons by handing StringConsts.DefaultDaySting, DefaultWeekSting and DefaultMonthSting to PaintButton. The recurrence dialog's FillControls builds its instance list from ForthWeek. I will rename the fields to DefaultDayString, DefaultWeekString, DefaultMonthString and FourthWeek, in both the declarations and the resource-loading block. Then I will update the call sites in PaintDay, PaintWeek, PaintMonth and FillControls.

The resource keys passed to rm.GetString ("DefaultDaySting", "forth_RecurrenceDlg" and the rest) stay as they are. Renaming them would mean editing every localized resource file, and a missed key would quietly fall back to a default. The default "forth" value also stays, because this task is about names, not displayed text. The fields are public, so I still need to check for any other references to the old names. A test should confirm that the buttons and the dialog still show the same localized captions.